The shared editor and engine contracts that the C++ language service and its sibling services build against have renamed several types: the per-buffer document abstraction, the completion entry type, the cached editor theme type, and the return type of the structured-edit button factory. Our C++ service object, its inner host, the CMake, Makefile and PlatformIO services, the source table, the document tracker and the suggestion declarations still use the old names, so they no longer match the contracts and the solution does not build. Please bring them in line, changing names only and not behaviour.

Right now the C++ language service object passes IEditorDocument into DoCreateSource and CreateSourceFileExtension. It keeps a cached snippet list typed as List<ICompletionEntry>. SnippetSuggestion implements ICompletionEntry. The inner host caches a ThemeMapping and exposes IEditorDocument[] ActiveSourceEditors, and CreateStructuredEditButton returns IInteractiveTextBox. None of these line up with the updated contracts any more. Those contracts now expect IDocumentHandle2 for documents, ILimitBase for completion entries, EditorTheme for the theme, and StructuredEditButton from the structured-edit factory. The work is a rename that has to reach every implementer and consumer at once, because the interfaces that declare these members are changing as well.

I am keeping this a straight type substitution. The alternatives would be adapter types, or keeping the old names as aliases next to the new ones. Both would leave two names for one concept and hide mismatches. The compiler is the best guide here: once ExtraImageSource declares CreateSourceFileExtension(IDocumentHandle2) and IServiceHost declares IDocumentHandle2[] LiveSources, each implementer that still uses the old signature fails to build. That makes the full set of edits easy to list. None of the method bodies need to change. DoCreateSource still returns null for a null context or a null FullPath and still calls proj.AttachToSource. GetTheme still reads once, caches the result and ignores later theme changes, as its comment says; only the constructed type is renamed.

The snippet path needs the most care. GetVsExpansionList builds a local items list, may return early while it loads the expansion manager, returns an empty list when _ExpansionManager is null, and returns an empty array when _CachedExpansionList is still null. Every one of those return points has to use the new element type. So do the field and the SnippetSuggestion declaration, or the IEnumerable returned through GetCodeSnippetList will not type-check. On the consumer side, the CMake and Makefile completion sources build their item lists with the new type. SuggestionDeclarations also uses it in TryGet for name, glyph and display text, and for the empty array behind the fallback SegregatedSortedSuggestionCollection. I assume ILimitBase still provides GetName, GetImage and GetDisplayText; the build will tell me if it does not.

For documents, SourceFile now implements IDocumentHandle2. The VisualGDB language service's LiveSources returns a snapshot copy of _SourceTable.Values under the new type, so callers can still enumerate it while the table changes. DocumentTracker's Annotation property and backing field change too, and so does the local in CodeSenseProjectWrapper that compares GetBackendInfo against the current backend. The CyraTec CMake and PlatformIO services keep returning null from CreateSourceFileExtension under the new signature.

CreateStructuredEditButton is the one case where the type gets narrower, from an interface to a concrete StructuredEditButton. It still forwards to the add-in engine through the null-conditional addin?.aiEngine, so a missing add-in behaves as before. I still need to check that the engine method now returns that type. I also need to check that no caller of the host method depends on something that only the old interface provided.

Since nothing changes in behaviour, the tests should confirm that behaviour is unchanged. The whole solution has to build, including the CMake, Makefile and PlatformIO services. Code snippets should still show up in C++ completion with the same names and glyphs. Opening a source file should still attach it to a backend, and a document with no path should still be skipped. The theme should be read once and reused. The structured-edit button should still appear when the add-in is initialized.